The sound and music toggles in the menu's settings panel need stable, distinct names so scripts and the menu tests can find them: clicking them, reading their on/off icons, and checking where they slide to. Right now the scene names them differently, so those lookups fail.

The scene setup builds the settings group with MakeButton, passing a name, the menu.settingsButtons parent and a click handler. The sound and music toggles are named just "Sound" and "Music", wired to clickOnToggleSound and clickOnToggleMusic. The tests do things like "click SoundButton", read the sprite of "SoundButton" and "MusicButton", and compare MusicButton's position with SettingsPosition2. With the current names those lookups find nothing. Bare words like "Sound" and "Music" are also easy to confuse with other audio objects, which is probably another reason to avoid them.

I will rename the objects instead of the tests. "SoundButton" and "MusicButton" match the existing "ShopButton" and say plainly what they are. The handlers and parent stay the same, so the toggles behave as before. I still need to check whether anything else finds these objects by their old names, such as code that swaps the on/off sprites, and update it. The tests should pin down four things: clicking SoundButton saves soundStatus as 0 and shows SoundOff; clicking MusicButton saves musicStatus as 0 and stops the music; the startup icons follow the saved settings; and MusicButton slides out to SettingsPosition2 and back to SettingsButtons.